Calling Tools.Terminate is supposed to tell the native library that this managed module is going away, so native code stops calling back into it. The existing test only reads a managed-side "alive" flag, so it would still pass if the native side never got the notice, or got it under the wrong module name. The test should confirm that the notice really reaches the native side and names Open_eVision_NetApi_1_2.dll.

Today TerminateTellsTheNativeSideTheModuleIsDying uses reflection to read the non-public static ModuleIsAlive on CsWrapper_1_2.ExternC. It checks that the flag is true after Initialize and false after Terminate. That only proves the managed side changed its own state. The test's name promises something else: that the native side was told. I want the test to watch the point where the call crosses into native code. So ExternC should route that call through a non-public static delegate property, IAmDying, that can be set. Terminate should invoke it with the module's file name. Whether ModuleIsAlive is still used anywhere after this still needs a look.

In the test I read the current delegate and wrap it in an Action<string>. The wrapper records the module name and then forwards to the real delegate with DynamicInvoke, so the native library still gets the notice. I turn the wrapper into the property's own delegate type with Delegate.CreateDelegate, using the lambda's Target and Method. I restore the original delegate in a finally block, so a failure cannot leave the hook in place for other tests. The image constructor runs first so the wrapper is loaded, then Initialize and Terminate run. The assertion pins the exact string passed across: "Open_eVision_NetApi_1_2.dll". If the notice is never sent, the recorded name stays null and the test fails.